The Develco motion sensor component window misbehaves in two ways. It hooks the main window's resize event and never lets go. After the sensor window is closed, resizing the main window still runs its resize handling against a disposed form, and the main window keeps it in memory. Also, every time the graphs are set up, the stored occupied, temperature, light and battery measurement lists are wiped, which can throw away data a background worker has already loaded. Both should stop.

In the constructor the form subscribes FormComponentDevelcoMotionSensor_SizeChanged to the main form's SizeChanged. It does this on purpose so the graphs follow the main window's size. Nothing ever unsubscribes, so the main form's event keeps a reference to this window for as long as the main form lives. That means the finalizer probably never runs while the app is open, so it can't clean this up. Every later resize then calls LoadGraph-related code on a disposed form. I'll detach the handler from _mainForm when this form raises Disposed. Disposal is the point where the form is really finished, whereas unsubscribing in the finalizer is too late. I still need to check that _mainForm holds the same form the constructor subscribes to.

The second issue is in the graph setup. ShowData takes an out List<MeasuredValue> and always assigns it a new empty list. The callers pass _occupiedData, _temperatureData, _lightData and _batteryData straight in, so each call replaces the stored list with an empty one. That can clobber whatever the worker for that data type has filled in or is about to read. The chart is meant to show nothing until its worker completes, but the field itself belongs to the worker. Passing a discard keeps the ShowData signature unchanged and leaves the fields alone, while the chart areas are still assigned as before. Changing the signature would also work, but that touches more code for no gain. I'll update the comment in ShowData so it no longer says the out parameters alias the fields.

A test should pin down two things. First, after the sensor form is disposed, raising SizeChanged on the main form must not reach its handler. Second, when the graphs are shown again, the four data fields must keep their existing contents instead of being reset to empty lists.